When a device has no COM port or no default Canadian language stored, every read of the `CommPort` or `DefaultCanadianLanguage` property goes back to the device setting storage. The value comes back empty each time, so nothing is gained, and callers that read these properties often hit storage over and over. A missing value should be loaded once and then treated as known-empty. The settings object should also remember what it has just saved successfully, so it stays consistent with storage.

Right now the `CommPort` getter calls `ReadFromStorage` whenever `_commPort` is null. A missing port reads back as "", but the field stays null, so every later get reads storage again. `DefaultCanadianLanguage` is worse: it reloads on null or on an empty string, and `ReadFromStorage` turns a missing value into "". So while no language is stored, each get repeats the read. The cause is that neither getter can tell "not loaded yet" apart from "loaded, and nothing is there."

`_savedValues` is probably filled by `ReadFromStorage`, so its being non-null is the signal that a load has happened. I'll add that condition to both getters and keep their current shape. I don't want to start storing "" into `_commPort`. Other code probably relies on null meaning "unset". For example, the save path likely decides what to write by checking these fields, so changing their values could make it write empty entries. A language that is truly null still triggers a read, as it does today.

Once reloads stop, `_savedValues` becomes long-lived, so it has to stay accurate. In the save method, after `SaveDeviceValues` returns Success, I'll copy each entry of `valuesToSave` into `_savedValues`. I'll do this only if it is non-null. A failed save must leave it untouched, and an empty `valuesToSave` still returns true. Tests should pin down three things. Two reads of a missing port or language each reach the repository only once. A successful save updates the cached values. A failed save returns false and leaves the cache unchanged.